The Android list adapters are hard to read. Names are either cryptic or copied from other adapters: typefaces are called `tf`, and lists are named `services` or `partners` when they hold flights or airports. There are also redundant casts and conversions. I want a behaviour-neutral cleanup across the adapters, starting with the menu adapter, so each name says what the thing is and no noise is left.

In this menu adapter, GetView loads HelveticaNeueLTPro-Bd.otf into a local called `tf`. It then applies that to both the name and description TextViews with TypefaceStyle.Normal. The name `tf` tells a reader nothing, and the flight adapter loads a second, regular Helvetica face, so a name that says "bold" helps anyone comparing files. I'll call it `boldTypeface`, and use `regularTypeface` for the Helvetica.ttf one elsewhere. GetItemId returns `(long)position`. An int widens to long implicitly in C#, so the cast is noise and I'll drop it. The returned value is identical.

I won't touch other things in this pass, such as loading the typeface once instead of on every GetView call. That would change behaviour and deserves its own look. The same rename and cast removal apply to the sibling adapters. The field renames there (`services` to `flights`, `partners` to `airports`) have to update the constructor, indexer and Count together, and unused locals go too. The Amount conversion in the service adapter still needs checking: dropping Convert.ToDecimal only leaves the text the same if Amount's type keeps the division's result unchanged. There's nothing new to test here beyond checking that the list items still render with the same text and fonts.